Listeners on the data event publisher should see the same event arguments however a change is announced. Today the arguments come from three separate paths: a single property name, several names, or none for the whole object. These paths can disagree on what Property and Properties hold. Every path should give the full list in Properties and its first entry in Property, with none meaning the whole object, so handlers that read e.Property behave predictably.

Right now CreateEvent builds its own PublishEventArgs with an inline three-way choice: the empty constructor for no properties, the single-string constructor for one, and the array constructor for several. PropertyArgs repeats the same branching. The object[] overloads of BeforeChange and AfterChange take yet another route and pass Impact.None explicitly. So the contents of the arguments depend on which overload was called and on how many names were given. I want one rule, and I want it in one place. The choice exists only because the constructors differ, so branching in each caller would keep the drift. Instead PropertyArgs will always call the array constructor, turning null into an empty array, and CreateEvent will reuse PropertyArgs. The object[] overloads will drop the explicit Impact.None and use the plain array constructor.

This relies on the array constructor of PublishEventArgs doing what the new summary on PropertyArgs says: it fills Properties, sets Property to the first entry, and treats an empty array as the whole object. It also relies on the object[] form giving the same default impact that Impact.None gave. I still need to check both in PublishEventArgs and adjust the class if either is not true. A test should raise a change through the single-name BeforeChange and AfterChange. The handler should see e.Property equal to "Value" in both. The before handler should see the old value and the after handler the new one.